The gain context menu on the mixer's corner toggle buttons works in the input layout but not in the output layout. There, each button's DataContext is never set to its gain value, so the menu cannot read or change the gain. Both layouts should behave the same.

In the INPUT branch, each CornerToogleButton gets its Text binding and then has its DataContext set to mixer.InputGain[ii + ctrl.StartIndex, b.OutIndex]. The gain context menu reads and writes through that DataContext. The OUTPUT branch sets the Text binding through oobind and makes the button visible, but it never assigns DataContext. The comment even says this outright. The button probably ends up holding an inherited or stale context, so the menu there cannot reach the right gain.

The fix is to assign DataContext in the OUTPUT branch in the same place, indexed as mixer.InputGain[b.InIndex, ctrl.StartIndex + oi]. The output index there matches what b.OutIndex gets just afterward, oi + ctrl.StartIndex. I assign it right after the binding, inside the visible path, to mirror the input case, and I update the comment to drop the input-only claim. A test should confirm that in output mode, each visible button's DataContext is the InputGain element at its InIndex and output index.